Tests that write a dev config to a temporary persistent-data directory and start the web server do not reliably see that config. The game keeps settings loaded earlier, so flags like devCommands or disabled incident generation may not apply. Tests need the fresh config in effect before running.

Right now the test writes devConfig.json into a temp directory, points GAME_PERSISTENT_DATA_PATH there, starts the server and calls WebService.Server.WriteDevConfig. After that it hooks the log and drives the game. Config.instance is a singleton, though. It has probably already read its files earlier in the test process, either from another test or during static setup. If so, the new devCommands and incidents settings never reach it, and results depend on test order. The fix I want is to make the singleton re-read its sources after the environment variable and the server-written config are in place. Config.instance.Reload() does that.

I prefer that to resetting or recreating the singleton, since other code may hold a reference to the existing instance. A sibling test that writes a "game" section into devConfig.json and then calls Host.Reset() has the same flaw, so it needs the same reload. The reload has to come after WriteDevConfig, because the server port probably ends up in that file. Tests should check that the written values, for example generateIncidents being false, take effect no matter which test ran first.